When I press abort on a file that is being processed on the server while the server is unreachable, the cancel call fails and the error escapes from the page. The page should not break. The failure should be written to the log, and the rest of the page, such as opening files, should keep working.

In MediaPage, a file that is not handled by a local processor is cancelled through RemoteProcessor. If the file is in the Processing or Downloading state, the page calls AbortFile. Otherwise it calls RemoveFromQueue. Neither call is guarded. When the server is down the HTTP request throws, and the exception leaves the click handler. That probably puts the component into an error state. I will wrap both remote calls in one try/catch and log the failure with Logger.WLog, using a message that starts with "Failed to cancel the file on the server". Catching here is simpler than changing RemoteProcessor's contract, and the local-cancel branch stays as it is. The file's state on the client is left alone. A later attempt can still retry or fail it.

For the test I need a server URL that refuses connections. I bind a TcpListener to port 0 to get a free port, point ServerUrl at that port, then stop the listener. I add a Processing file with the PelreZo processor and click .btn-abort. The test waits for the log tail to contain the cancel-failure line. After that it opens files through the toolbar and checks that a single job card still renders, which shows the page kept working.